Saved settings and language strings should be stored and read as plain "key=value" text, exactly as written. Today the save file adds its own backslash escaping, so a value such as a Windows path appears with doubled backslashes and is awkward to read or edit by hand. The language loader also turns a literal "\n" into a line break. Both formats should match: everything after the first "=" is the value, taken literally. That way what is on disk is what the game uses.

Right now SaveFile.Flush passes every key and value through Escape, which doubles backslashes and writes newline, carriage return and "=" as backslash sequences. Load undoes this with a character-by-character scan that tracks escapes and splits on the first "=" that is not escaped. Language.Load uses a simpler rule: split at the first "=", then replace "\n" with a line break. The two formats differ, and neither file is plain text: a backslash on disk does not mean a backslash in the program.

I'm going to drop the escaping on both sides rather than bring the save file's escape rules over to the language files. Flush will write the key and the value as they are. Load will split at line.IndexOf('=') and keep everything after it, so a value that contains "=" still loads intact. Requiring split > 0 means a line with no "=" is skipped, as before. A line that starts with "=" is also skipped now, where the old parser accepted an empty key. Language stops replacing "\n", so any strings file that relies on it probably needs real text instead. Existing saves written with escapes will read back with the escape characters left in. A value that contains a line break, or a key that contains "=", will not survive a round trip. I still need to check what callers store.

A test should save and reload a value containing backslashes and "=" and get it back unchanged. It should also check that a line with a leading "=" and a line with no "=" are ignored, and that a language string containing "\n" loads as those two characters.